In Spot Frequency, turning carrier tracking off with Y auto-coupling on for the delta-frequency window makes the auto scaling misbehave. The delta-frequency trace holds no point, and the scale is rebuilt from meaningless bounds. The scale per division should stay where it is (10 Hz per division) in that case. Separately, querying the carrier-power trace after resources are released throws instead of answering.

The auto-scaling routine calls GetMinMax on m_deltaFreqTrace and goes straight on to compute yRefValue and scalePerDiv from min and max. When carrier tracking is off, that trace contains no valid point. GetMinMax then probably leaves max at its starting value of double.MinValue, and the scale gets derived from that sentinel. I mean to leave the sentinel logic in GetMinMax alone. Instead I check whether max still equals double.MinValue right after the call and return early, so the scale and reference parameters keep their current values. A test should configure SFR, set carrier tracking off, turn Y coupling on for window 2, run INIT, and check that PDIV still reads 10.

The second case is the carrier-power trace query, case 4. Today it reads m_carrierPowerTrace directly, and the comment admits this throws once ReleaseResources has nulled the array. I take a local copy of the field so a release running in between cannot null it mid-loop. If the copy is null, I return an empty ListValue rather than throw. The magic Double.MinValue handling inside the loop stays as it is, and the comment gets updated to describe the new behaviour.